The ASP user control bridge still uses the old render mode names (AllInOne and Source), while the rest of the project and its tests now use Inline and UserControl. The bridge needs to follow that naming, and a new bridge should still default to writing inline. There is also a gap: a bridge whose render mode is left unset falls into the user-control path when writing, but nothing has been prepared for that path. An unset mode should work the same as an explicit user-control mode.

Two switches in the bridge read `_RenderMode`, and they disagree. The setup switch builds `_Register`, the user control and the placeholder only for `Source` and `Placeholder`. `WriteText` works the other way. It sends `AllInOne` to `base.WriteText`, and everything else, including the `default` branch, calls `ExternalControlContainer.RegisterControlToActiveContainer(_Register)` and queues the control file. So an `Unknown` mode skips the setup but reaches the register path with `_Register` still null. That is the real defect. The renaming is a separate, mostly mechanical job: the test context now sets `ASPRenderModes.Inline`, and this file has to follow.

I will rename `AllInOne` to `Inline` and `Source` to `UserControl` everywhere in the file. That covers the constructor default, both switches and the XML doc comment on `WriteText`. For the gap, I could special-case `Unknown` inside `WriteText` and write inline. But the `WriteText` comment already says unknown values take the control path, so I will make setup agree with that instead. I will add `Unknown` to the setup case list beside `UserControl` and `Placeholder`, and update the comment above it to say setup covers every mode that `WriteText` writes as a user control, unset included. `Inline` is now the only mode that leaves these fields null, so `WriteUserControlFile` must still never run for it.

Other code that refers to the old member names probably needs the same rename; I still need to check for it. The tests should pin down three things. A freshly constructed bridge writes inline. An explicit `UserControl` mode registers a non-null register and queues the control file. An `Unknown` mode does the same as `UserControl` instead of passing a null register.